The LoTW report download screen loses information that matters for matching. Confirmations with a submode, such as FT4 reported as MFSK, keep only the general mode, so they do not match my Hamlog log even when I have turned on the setting that should use the submode as the mode. The station's own call is dropped too. On that screen, the "download since" checkbox does nothing, the date is taken from the main window rather than the screen's own date boxes, and the last download date is not shown. I want all of this to work on the download screen itself.

Today, when the adi parser in Form10 reaches `<eor>`, it prints buf4. That line holds the call, band, mode, date and time gathered from the record. It reads `<MODE:` and skips `<APP_LoTW_MODEGROUP:`. `<SUBMODE:` and `<APP_LoTW_OWNCALL:` fall through untouched. So an FT4 record is written as MFSK in both the data line and the key line built from MODE_adi. The SUBMODE_to_MODE setting, which the settings form saves as "Yes", is never consulted here. The csv path prints five fields too, and it has no own-call column. The dated download branch reads Form1.ComboBox1 to ComboBox3, not this form's boxes. Nothing in Form10 writes CheckBox1_Checked_str when the checkbox changes, so as far as this screen goes the flag only reflects whatever set it earlier.

For the submode, I will capture the value after the first `>` of the `<SUBMODE:` line. At `<eor>`, when SUBMODE_to_MODE is "Yes" and a submode was seen, I swap ",MODE," for ",SUBMODE," inside buf4 and also set MODE_adi to the submode, so the key line below agrees with the data line. I could instead hold MODE back until end of record and choose then. But buf4 is built incrementally in field order, and I would need to restructure that. A comma-bounded Replace is small and fits how buf4 already looks.

For the own call, I will capture `<APP_LoTW_OWNCALL:` the same way and append it to the printed line as a sixth field. The existing comment says fields carry over from the previous record when missing. I don't want that for these two. Both variables are cleared right after the line is written, so a record without them gets an empty sixth field and no stale submode. MODE_adi being overwritten is fine, because the next record's `<MODE:` resets it. A record lacking MODE would carry the submode forward, which matches the existing carry-over behaviour. I also need to check the ElseIf order. "<SUBMODE:" does not contain "<MODE:", and "<APP_LoTW_OWNCALL:" does not contain "<CALL:", so the earlier branches will not swallow them. Split on `>` takes the text between the first and second `>`. If a line carries trailing text after the value, that text would come along, so I should check what the report lines look like. The Replace also touches every ",MODE," in buf4, but no other field should equal a mode name.

The csv converter must stay parallel, so it should also print a sixth field, from tmp2. I expect that is the own-call column, but I should confirm it against the csv layout. Whatever reads these intermediate files downstream needs a look too, to make sure a sixth column does not break it. The date parts come from this form's ComboBox1 to ComboBox3. A CheckedChanged handler sets CheckBox1_Checked_str to "1" or "0". Load puts get_date_before into Label3 so the user sees the previous fetch date. The match menu now takes Form4's default instance instead of a fresh one, probably so other code that refers to Form4 by name sees the dialog that is open. I keep the Dispose after ShowDialog, and that needs watching, because disposing the default instance forces a new one next time.

Tests should feed an adi with a SUBMODE record. With the setting "Yes", the data line and the key line should both carry the submode. With it off, both should carry the mode. A record with APP_LoTW_OWNCALL should end with that call. A following record without one should end with an empty field and should not inherit the earlier submode. Toggling CheckBox1 should flip CheckBox1_Checked_str. The date built for the download should come from Form10's own combo boxes.